The monthly-report tenant drop-down in this grid control filters on an older display-validity value, while the rest of the settings editor now uses a single "display" value for list validity. It should list exactly the tenants marked for display, and still build.

Right now the code fills the monthly-report tenant drop-down from `Settings.ZoneNameSetting.MonthlyReportTenants`. It keeps only entries whose `ListDisplayValidity` equals `ListDisplays.Show`, then maps each to a `ValueListItem` of `No` and `Name`. The shared grid base filters zone names on `ListDisplays.Enable` for the same purpose, and that is moving to `ListDisplays.Display`. So this file has to use `Display` as well. I could keep `Show` as a second alias in the enum, but then two names would mean one state. Apart from the comparison, the filter and mapping stay as they are.

Other controls now import `Midarel.SFC.Utility` for the shared helpers, so I add it here too. That namespace may bring its own `Localizer`, which would make the name ambiguous. An explicit alias to `VALRIVIA.Framework.Globalization.Localizer` keeps existing calls bound to the framework one, though I still need to check that a clash really exists. A test should pin down that only tenants flagged `Display` appear, with their `No` and `Name` unchanged.